The partial class that handles output and input option changes, brake delay and engage entries and the motor-in-frame position is missing several event handler names. The form wiring and other parts of the class probably subscribe by those names, so the project does not build, or those controls stop refreshing their sync colors against the drive values. Every one of these names should exist and behave exactly like the status update it stands for. The existing methods and their current callers must keep working, so the configurator builds again and each control still shows whether it matches the drive.

The class already has the status methods that do the real work. SetStatusOnOutPutOption1_Selecte, 2 and 3 compare what the user picked with the drive values and recolor the controls through DataSyncHelper.SetControlDataSyncColor, using AppSettings.DataSyn, DataSynOK and DataChanged. SetStatusOnBrakeInputDelay3TextBox and SetStatusOnBrakeInputEngage3TextBox compare c5a7z8jDhx.BrakeDelay3 and BrakeEngage3 with BRAKE_DELAY and BRAKE_ENGAGE. The three SetStatusOnInPutOption*_Selected methods color y5AUygSZid.IInputOption2BackColor and related controls. There are also SetStatusOnPlanScaleWheelBandwidth and SetStatusOnMotorChangedInFramePositionClicked. The logic itself is fine. The problem is the names that event subscriptions use.

The form's wiring, probably in the designer code or the other partial files, asks for handlers such as BindChangeFor4X3Y_Output1..3, BindChangeSSIFor8X4Y_Input1..3, a run of dataSyncHandlerNN names, and a few names like vgBFrUrDRG, ScPFLQ8Kiq and PUBFdSlOr0 whose meaning is unclear. None of these is defined in this file. The other partial files are getting the same treatment with handlers such as dataSyncHandler31 to 34, btnSave_Click and tsb_Upload_Click, so I'm treating this as one gap across the whole class. I'll confirm the exact list against the wiring before finishing. For this file I need 16 names.

I could rename the existing methods to match the wiring, or change the wiring to use the current names. Renaming breaks whatever already calls or subscribes to the current names. Changing the wiring means editing designer code in several places for every layout, the 4X3Y outputs and the 8X4Y SSI inputs, which is easy to get wrong and hard to review. So I'll add one-line forwarding methods, each with the standard (object sender, EventArgs e) signature, that call the existing method with sender and e unchanged. The old names keep their callers, the new names satisfy the wiring, and the logic stays in one place. Some targets get two aliases, for example output 1 gets both vgBFrUrDRG and BindChangeFor4X3Y_Output1. I'll put each alias right after the method it calls so the pairing is easy to see.

Passing sender and e through unchanged matters. Some status methods cast sender. The "Satatus changed" method, for instance, casts it to OutputOptions. Forwarding the same sender keeps that cast valid for whatever control raises the event. If I substituted this or null, I would change behavior or risk an invalid cast. For the same reason, a wrapper must not do any work of its own. It only delegates.

The mistake most likely to slip through is a wrong number: Output2 calling the option 1 method, dataSyncHandler22 calling input option 1, and so on. I'll check every pair. Output1 to 3 map to SetStatusOnOutPutOption1..3_Selecte. Input1 to 3 map to SetStatusOnInPutOption1..3_Selected. Handlers 17 and 18 map to the brake delay and engage methods. Handler 19 maps to SetStatusOnPlanScaleWheelBandwidth and handler 20 to SetStatusOnMotorChangedInFramePositionClicked. I also need to confirm that each target's signature takes (object, EventArgs), and that no name is defined twice in another partial file, since that would fail the build.

For testing, the first check is that the whole project compiles with all partial files. Beyond that, a test should raise each wired event, or call each alias directly, and check that the target control ends up with the same color as when the original status method is called with the same sender. For a selection, that means DataSynOK when it matches the drive value and DataChanged when it differs. One such test per option index would catch any swapped numbers.